The graph renderer leaks GDI resources. Pens made for drawing the time and power tick lines are never released, and the controls hold on to their images and timers. The tick filter that skips the top edge also checks the wrong padding value. Long sessions and repeated redraws should not pile up handles, and the edge tick should be skipped correctly.

In the two tick-drawing methods, including DrawPowerTicks, a pen `p` is created. It is used in the loop over tick holders and then left for the finalizer. These methods run on every redraw, so GDI handles build up. I release the pen right after the loop. A `using` block would do the same. For now I keep the edit small and match the explicit Dispose calls I'm adding in the controls. Those controls get matching fixes: the image saved to a file is disposed after `Save`, and `Dispose(bool)` now also releases `mT`, plus `BaseGraph` and `BaseBmp` where they exist. Other pens, brushes and fonts in the project still need a look.

The tick filter has a separate bug. It skips ticks exactly on `GraphRect.Top + DataPaddingBottom`, but the top edge is offset by `DataPaddingTop`. When the two paddings differ, the top boundary tick is drawn and some interior tick is dropped. A test should set different top and bottom paddings and check that only the ticks on the two data edges are left out.